The menu designer's view model no longer builds against the engine libraries and resources the console now references. It still uses old menu item type names (MainMenu, MenuArea, MenuGroup, MenuNode), an old console title key, and namespace imports that no longer resolve or that leave the name IDataObject ambiguous. As a result the administration console and its tests cannot be built. I want the designer to compile and keep its current behaviour: the same rules for which items can be added or dropped where, the same delete confirmations, and the same program lists per node.

Today this view model drives the whole menu designer. AddNewMenuItem and AddExistingMenuType pick dialog titles and sources by menu item type. The CanExecute switch enables "AddNewArea", "AddNewGroup" and so on by comparing presentedItem.Type with the enum cast to int. Selection handling decides whether a node shows a program list. AllowedDropType maps a parent type to the child type that may be dropped onto it. Every one of these paths refers to MenuItemTypes.MainMenu, MenuArea, MenuGroup and MenuNode. The delete confirmations pass TextResources.ExpertisAdministrationConsole as the caption.

The MenuItemTypes enum from Cyrinex.Expertis.Engine.SystemDataObjects now exposes its members as Menu, Area, Group and Node. The new tests already use those names, for example MenuItemTypes.Area and MenuItemTypes.Group on tree children. The console title resource is LornezoAdministrationConsole, so the old key does not resolve either. Two imports are also a problem. Cyrinex.Expertis.Engine.UI.CommonClasses is being dropped from several view models, and nothing here seems to need it any more. Manager.Workspace appears to be unused in this file too. Once the imports settle, IDataObject is probably ambiguous, because System.Windows, which this file needs for MessageBox and Visibility, also declares one. I need to confirm that before relying on it.

My fix is a straight rename at every use site. I will also pin IDataObject to Cyrinex.Expertis.Engine.DataObjects.IDataObject with a using alias rather than fully qualifying each occurrence. The alias keeps the body untouched and states the intent once at the top. I considered adding compatibility aliases or extra enum members with the old names in the engine. That would leave two spellings of one concept in circulation, and the tests and other callers already use the new names. Swapping the resource key is similarly better than re-adding the old key to TextResources, which would just duplicate a string.

Each rename has to preserve behaviour. The int casts compare against the stored Type column, so I need to confirm that Menu, Area, Group and Node carry the same numeric values as the old members. If they do not, CanExecute and the selection switch would silently misclassify nodes. The AllowedDropType mapping must stay in the same order: Menu to Area, Area to Group, Group to Node, and Node to Node. Otherwise dragging a node onto a node would stop working. The group-parent walk in GetNodeGroupParent and the drop check that leads to it both now test against Group, so they must still stop at the same level. The delete path keeps its special case for a base menu that other menus inherit. That now triggers on Menu.

Other files move in step. One UI model switches its IDataObject import from the Lornezo data-objects namespace to the Expertis one. Two other view models lose their UI.CommonClasses and related imports. Any remaining reference to the old enum names elsewhere in the project still needs a search, because the compiler will only catch the ones it reaches.

For tests, I want the designer's observable outcomes fixed. A seeded menu's design tree from MenuBuilder.GetMenu should have depth-1 children of type Area whose parent is the root. The "Maestros" area should hold its groups, each of type Group. A newly created menu saved with type Menu should read back as MenuItemTypes.Menu. Deleting that menu should remove everything beneath it, including area links and programs.